Several menu texts and buttons, including the guild bank CONVERT button, the BACK buttons, settings labels and check marks, take their size from a constant meant for hub button corners. Changing the corner style should not resize text. These texts should use a fixed size of 22.

The guild bank panel builds its CONVERT button with MakeBrightHubButton and passes HubBtnCorner as the last argument. Going by its name, HubBtnCorner describes button corner styling. At the other MakeText, MakeTextClean and MakeButton calls, the argument in that position is clearly a font size (16, 19, 20, 36). So this label's size is probably tied to a corner value. Anyone who later tunes the corners would change text sizes without meaning to. I set the literal 22 so the size stands on its own. I do not give it a shared name, because the nearby calls already pass plain sizes.

The same pattern shows up elsewhere. The character Apply and Back buttons, the How To Play Back button, the settings labels, the tutorial-offer and FPS check marks, a dialog title and the sign-up lore text all need 22 too. In the quest row, the outline's effectDistance uses MOBILE_FONT_SCALE for its x value, which also looks wrong. It should be 1.5f to match its -1.5f y value. I still need to search for other places where HubBtnCorner or MOBILE_FONT_SCALE are passed outside their intended use. A check should confirm that these labels render at size 22 whatever value HubBtnCorner holds.